The sticky-icons setup in the AllMine slot carries an explicit `(object)` cast on the engine index passed to `string.Format` when locating the icons holder. Related Slot280 code has similar redundant casts. Remove this noise so the lookup reads plainly, while keeping exactly the same holder resolution.

Right now the holder name comes from the engine's `ResourceConvention.IconsHolderName`, a format string with a "{0}" placeholder. The code fills it by calling `string.Format(iconsHolderName, (object)_stickyDto.EngineIndex)` and hands the result to `FindById<AbstractNode>`. The `(object)` cast adds nothing: without it, the int probably still binds to the `string.Format(string, object)` overload through boxing and produces the same string. So this is a readability fix, not a behaviour change. I'm leaving the `FindById` call and the generic type argument as they are.

The same kind of tidy-up is going into other Slot280 files: an `AbstractNode` cast on `SlotScene`, a `float` cast on `RespinRetriggerDelay`, and an `ICondition` cast on `GetCondition`. I should make sure each of those still compiles to the same overload. Here the check is simple. For engine 2, the formatted id should still name the engine-2 holder, and the sticky icons node should still attach under that holder as before.